Blocking currently seems to make hits land at full multiplied damage. Hit freeze is applied to the opponent even when it shouldn't be. A crouching character keeps running crouch logic after gameplay ends. Blocked hits should be reduced, freeze applied only when intended, and crouch should exit cleanly.

In DetermineDamage the multiplied path, damage times opponent.modifers.atkMultiplier times modifers.defMultiplier, runs when isBlocking is true. That is backwards. The unblocked hit should get the attack and defense multipliers, and the blocked case should fall through to whatever reduced value the remaining code returns, which I should re-check. I'll flip the condition rather than swap the branch bodies, to keep the change small. In the hit handler, opponent.freeze is set to DEF_FREEZE inside a conditional and then set again without any condition right after it. That makes the check pointless, so I'll drop the second assignment and let the condition decide.

In the crouch update, when Match.IsInGamePlay is false we call fsm.ChangeState(STATE_CROUCH_EXIT) but don't leave the method. CrouchingAttackCheck then still runs and could start an attack during a state change. Returning right away fixes this. Tests should check that blocked damage is less than unblocked damage, that freeze is not set when the condition fails, and that no crouching attack starts once gameplay has ended.